Three weapon timing problems need fixing. A reload that starts after a long cooldown, or long after the last shot, finishes too early, so firing or a fresh reload can resume almost at once. With forceIdle set, the idle weapon sound is cut off and restarted instead of playing through. A trace re-enabled after a pause grows at once instead of waiting out its delay. Each should behave the same whatever came before it.

In WeaponGeneric both reload paths do nextFire += ReloadTime. If nextFire already lies in the past, the reload ends that much sooner. The pending path only runs once the cooldown is over, so it should simply be Time.time + ReloadTime. The immediate path can start while a cooldown is still running, so it should take the later of nextFire and Time.time before adding ReloadTime. In WeaponSounds, the forceIdle branch stops the source whenever it is playing while idle, and that includes the idle clip itself. The idle clip is then stopped and restarted over and over, so the stop should only apply when the playing clip is not idleSound. TraceFX starts its delay when it deactivates itself, but OnEnable only resets z. A trace that is toggled off and on later therefore skips the wait. OnEnable should reset RemainActivityTime as well, and the comments in all three places need to match.

The range test should pin each of these down. After a long wait and forceIdle, the source should still be playing "idle". While a reload runs, touching must leave the ammo text at "12/2". After 100 idle frames, ForcedReload and then touch should leave "12/1". That number probably shows the reload lasted its full time, but the exact path through ForcedReload still needs a check. For the trace, after the toggle it should hold z at 4 for 7 frames and reach 2 only on the next frame.